In PVE quest matches, the opponent fights with the wrestler's raw health and colour stats. Each quest loadout carries AI stats factors, and the prep screen and superstar info apply them. So a boosted or weakened quest opponent shows one set of numbers before the match and then plays with another. For example, the first tutorial fight's opponent does not get the health its quest gives it.

The opponent's maximum health and per-colour base stats in the match should follow the active quest's factors, so they match what the player was shown. This should not apply to the player's own side, PVP or faction feud matches.

Right now, `PlayerState` takes `MaxHP` in `UpdateStats` straight from `Wrestler.HP` before `BoostController.ApplyBoostHealth`. `GetBaseStatForGemType` just returns `Wrestler.GetStatForGemType`. Nothing in the match reads the quest's `SetLoadouts` or their `AIStatsFactors`. The screens that show an opponent before the fight scale by those factors, and the battle does not, so the two disagree.

I want to find the factors once, when the player state is built. That happens in the constructor, after the wrestler is set and before `Reset`, `UpdateStats` and the `HP = MaxHP` assignment, so the scaled health is the starting health. The result goes in a private list, and it is null whenever scaling doesn't apply: for `PlayerType.User`, when there is no wrestler or form, when there is no `CurrentActiveQuest`, and when the state is PVP or a faction feud.

A loadout matches if its `WrestlerID` equals the form's ID or contains the form's `GroupID`. I'll take the last match, which follows how those screens pick one when several qualify. I'll also require more than eight factors, so that indexing up to 8 can't go out of range.

The index layout is: 0 for health, then Black 1, Red 4, Blue 5, Green 6, Yellow 7, Purple 8. Any other gem type gets -1 and stays unscaled. Both results round up, to match how the other screens show the values: `CeilToInt` for health and `Ceil` for stats.

I'm scaling inside `PlayerState` rather than changing the `WrestlerItem`. The item is shared with the rest of the game, so mutating it would leak quest factors into other screens, or make them apply the factor twice.

I'm scaling at the base-stat level rather than on the final stat. That way badges still add on top of the quest-adjusted base, as the doc comment says: "before badges".

For health, the factor goes on before `ApplyBoostHealth`, so boosts still apply to the scaled value. The existing clamp of `HP` to `MaxHP` stays as it is.

One thing still needs a look: whether a form with an empty `GroupID` could match every loadout through `Contains`. The factors are only as reliable as that match, so I'll check what group IDs look like in the data.

A test should pin this down with the first tutorial fight, quest `Q_FTUE_000`. The opponent's `MaxHP` should equal the ceiling of the wrestler's HP times the first loadout's factor at index 0. The match should still play to a pinned, defeated opponent.

A line-of-three test should confirm that damage still follows the player's own stat times three. The player's side gets no factors, so that value has to stay unchanged.